The scene setup for the base world and for battle calls the builders several times. In the base setup, HudBuilder, BaseWorld, SubMenuScenes and EffectScenes each run more than once, and some of these calls happen before BattleScenes.AddToBase. The battle setup also builds a HUD and effects before the battle scene exists. Each scene should be built once, in a clear order, so no duplicate objects or stray HUD controllers are left behind.

In the base method, after UserActiveCheck, the code builds a HUD. It then calls SubMenuScenes.Build on a freshly made "SubMenus", BaseWorld.Build, SubMenuScenes again, and SocialScenes into the found "SubMenus". After that come more HUD, world and submenu builds and an EffectScenes build. Only then does it reach the intended sequence: AddToBase, world, submenus, HUD passed to SetController, effects, editor. Each Make("SubMenus") probably creates another node with the same name, so which one Find returns is uncertain. The extra HUDs are never handed to BattleScenes.SetController. The battle method has the same problem in a smaller form: a HUD and effects are built ahead of AddToBattle.

I will drop all the early duplicates and keep one ordered pass. SocialScenes is the only useful piece of that early block, so I move it to run right after the single SubMenuScenes build, where Find("SubMenus") hits the only node. In battle, EffectScenes moves to the end, after the controller is set, to match the base order. A test should check that each setup produces exactly one HUD, one world and one "SubMenus" with the social scenes under it. It should also check that the controller is the HUD that was actually built.